The type-list converter is hard to read and maintain. It calls helpers with meaningless names, compares a boolean against true, and caches the loop bound for no reason. Clean it up so the code says what it does, keeping the conversion behaviour exactly the same.

Right now `ConvertFrom` casts the value to a string. It checks the context with the redundant `(context != null) == true` and splits the text using `TypeNameSplitter.bdo`. It then fills a `Type[]` in a loop bounded by a separate `count` local, resolving each name through `typeConverter.ConvertFrom` with a culture from `TypeCatalog.ayr()`. The names `bdo` and `ayr` give no clue to their purpose. Judging from how they are used, one splits a list of type names and the other supplies a culture. I'm giving them descriptive names: `Split` and `GetCulture`.

The renames live in other files. I still need to find and update every caller of `bdo` and `ayr` across the project, not just this one. I'm dropping the `== true` and the `count` local because `names.Length` can't change inside the loop, so neither affects behaviour. A test should pin down what stays the same: a null context still reaches the base converter, a list of names comes back as types in matching order, and one unresolvable name still stops the whole conversion.